In the wall-building code, the local variable that each wall case fills in is called tmpWallCentre. It does not hold a centre. It holds the coordinate of the wall end from which the door position is measured, which the comment above the cases already says. The misleading name makes the normalisation of doorWallCentre hard to follow and invites mistakes when someone edits the per-wall cases. The variable should have a name that says it is the wall's end point. Wall geometry, door placement and texture coordinates must not change at all.

Right now tmpWallCentre starts at 0. Each wall case sets it to centre.X or centre.Z plus or minus widthOfWall, depending on which wall is being built. It is then used once: doorWallCentre becomes Math.Abs(tmpWallCentre - doorWallCentre) - widthOfWall. That result puts 0 at the middle of the wall and the edges at -widthOfWall and widthOfWall. So the value is an end of the wall, offset widthOfWall from the centre, and widthOfWall is probably the half-width. Calling it a "centre" and a "tmp" value hides its role in the normalisation.

The fix is a rename only. I'll choose a name that says the value is the wall end, so the formula reads as a distance from that end, shifted by widthOfWall. I'm keeping the same structure on purpose, one local assigned in each case, rather than folding the end coordinate into the normalisation expression. Folding it in would mean carrying axis and sign choices out of the switch, where leftSide, rightSide, normal and doorCentre are already chosen per wall. Keeping the per-wall choice inside each case keeps all of a wall's settings in one place.

Behaviour must stay exactly the same. That includes the fallthrough path: for a wallIndex outside 0..3, the variable stays at its initial 0, as the existing comment describes for the other outputs. The variable is local to this method, so nothing outside it needs updating. I only need to change the declaration, the four case assignments and the one read. Every reference has to move together, or the build will fail.

A test should pin the normalised door position for each of the four walls. Check a door at the wall's centre coordinate, and at each end, against the expected -widthOfWall, 0 and widthOfWall. Then the doorFrameLeft and doorFrameRight values, doorWallCentre minus and plus 50f, should come out the same before and after the rename.